The rule class in the FramingDimensioning business-logic Rule namespace should build cleanly again. Its DimensionType property must still mean the shared display model from LanmeNo.Common. Right now the partial name can be read as a different Common namespace. It also still imports a Rule.Interfaces namespace it does not need.

The class declares DimensionType as Common.Model.DisplayModel. That partial name is resolved by walking outward from LanmeNo.Revit.FramingDimensioning.BusinessLogic.Model.Rule. The project now has a LanmeNo.Revit.FramingDimensioning.Common namespace, with Model.DTOs in it, so the compiler probably stops at FramingDimensioning.Common.Model. It then either fails to find DisplayModel there or binds to the wrong type. I write out the full LanmeNo.Common.Model.DisplayModel on the property and in its initializer, so nothing depends on the lookup order. I considered a using directive for LanmeNo.Common.Model instead, as the new MeasurementDetailsBase does, but that might clash with other types the class already uses. The full name is the narrowest fix.

I also drop the using for Model.Rule.Interfaces. Nothing in the class seems to need it, and that namespace is probably being emptied or removed alongside this work, which still needs a check. The default value stays the same: a new DisplayModel instance. BaseOffset keeps 1.5. A compile check, plus a test that a fresh rule's DimensionType is a non-null LanmeNo.Common.Model.DisplayModel, is enough.